Printing misbehaves in two ways. After a preview of the pages or the cover, a later real print never reaches the printer: under Mono no output file appears. Also, the print dialog has its own start-page box, but the printed page numbers always follow the album's start page, so a number typed in the dialog is ignored. Printing after a preview should produce real output, just as it does on Windows. The dialog's start page should number that print run without changing the album's own start page, since users rely on both.

The page handler for PrtDocPage draws the page number from txtStartPage.Text on the main form. It adds PrtPage − 1 to the text, which converts it to a number and then joins the result back into the string. So only the album's box counts. The print dialog, FrmPrint, has its own txtStartPage, and the test expects it to open showing the album's value, but whatever the user types there never reaches the drawing code. Text-to-number conversion also ties the output to what is in a text box at the moment a page is drawn, not to what was chosen when printing started.

To fix the numbering, I want the drawing code to read MdlMain.D_CountStart and have each entry point set it before printing: the preview path, the path that opens FrmPrint, and toolbar case 7, all from the album's txtStartPage. FrmPrint then overwrites it with its own box's value, but only when IsNumeric says that value is a number. That way a start page typed in the dialog numbers the run, and the album's box keeps its own text. I prefer this to having FrmPrint write back into the main form's txtStartPage, which would silently change the album. Start page 5 on PrtPage 3 should still print "- 7 -".

The second problem is Mono's print preview. PrtPreviewDoc.ShowDialog leaves a preview controller on PrtDocPage.PrintController, so every later Print draws into a preview and nothing comes out. .NET on Windows restores the controller itself. I'll save the document's controller before the preview and put it back afterwards. The same applies to the cover: PrtCoverPage's controller is saved at the top of the cover-preview branch and restored after either preview dialog, so both paths end with the original controller. Resetting it to a fresh StandardPrintController would also work, but that throws away whatever controller was there. Restoring the saved one matches Windows.

Some edge cases to note. The preview test must run first so the controller bug actually shows up. The dialog only takes its start page when the text is numeric, otherwise the album's value stays in D_CountStart. EveryLayoutDrawsAPageWithItsNumber used to set f.txtStartPage.Text; since drawing now reads D_CountStart, it should set that directly.

For tests, waiting on the PDF directory is now needed in more than one place. I'll pull it into a small helper that polls PDF_DIR until at least a given number of files exist or 30 seconds pass, and returns the count. The dialog test becomes "prints this page after a preview". It previews through toolbar button 6, counts PDFs, prints the current page (page 3) and expects exactly one more file.

The second dialog run sets the album start page to 5 and records what the dialog shows. It types 10 and prints pages 2–3, then asserts the dialog showed "5", D_CountStart is 10, and the album box still reads "5". The toolbar test gives the album a title so the cover prints, previews the cover via button 5, then prints through button 7. It expects one cover page, two document pages and two new PDFs. That pins down that the cover preview no longer swallows the later print.